When the server offers a command-verification key different from the one a linked device already stores, the device replaces its stored key and starts trusting commands signed with the new one. The device should keep the key it first trusted for the life of a link, and re-linking should let it take a new server's key.

Right now the sync worker fetches the server's verify key with TryGetCommandVerifyPublicKeyAsync. Whenever that key is non-empty and differs from state.CommandVerifyPublicKey, the worker overwrites the stored key and saves it. A change of key on the server side therefore silently changes which commands the device accepts. I'll store the offered key only when nothing is stored yet, so the first key seen is pinned. The selection order also needs fixing: today a stored key takes precedence over RemoteCommandVerifier.ProductionCommandPublicKey. I'll use the production key whenever it is set and fall back to the stored one otherwise.

Pinning on first use means re-linking has to clear the stored key. In MainWindow, the link-reset code already clears the token, sequence and settings version, so I'll null CommandVerifyPublicKey there too. The existing test in RemoteTests ends after a rejected command. I'll extend it: write other.PublicKey into the saved state, queue another lock command, and assert two things. No user override should appear, and the stored key should still equal other.PublicKey after the tick. That shows what the server offers does not overwrite it. This probably relies on the production key being empty in tests.